The arsenal shows a weapon model on its own, drawn into a texture, and it cannot yet show that weapon's mod slots. The model also needs to keep animating even when it is off screen. Weapons need their own description of where the arsenal places the mod slots, kept apart from the in-hands position data.

This static helper class already maps a weapon name to its arsenal position description by adding the "_arsenal_position" suffix. The arsenal now needs a second per-weapon description that says where the mod slots go, so I add a sibling that appends "_arsenal_mods". That keeps the naming in one place. Callers, such as the mod loader's new LoadByCurrentWeapon overload that takes an already built GameObject and the weapon's name, can then resolve it the same way as the position file.

The arsenal model is rendered into a texture rather than seen by a camera on screen. Unity's default culling would then stop its Animator, so I put the setup here. It reuses an existing Animator if there is one, or adds one, and forces AnimatorCullingMode.AlwaysAnimate. One risk is the `??` fallback: on a missing Unity component, GetComponent can return a fake-null object that `??` does not catch, so this probably should be an explicit null check. A test should check that the suffix string is exact, and that calling the helper twice leaves a single Animator set to AlwaysAnimate.